UI canvas fade durations are hardcoded as 0.3 seconds separately in the recycler progress panel's Show/Hide and in the fabrication panel's alpha helper. Adjusting how fast UI fades means hunting down each literal. The fade timing should be defined once and shared, so panels stay consistent and tuning happens in one place.

Right now the recycler panel's Show and Hide call _CanvasGroup.DOFade with a literal .3f and Ease.OutCubic. The fabrication code's SetCanvasGroupAlpha does the same with 0.3f. These are the same intended "UI fade" timing, duplicated as magic numbers, so they can drift. Changing one without the other would make panels feel inconsistent.

I'll point both call sites at a shared constant, DefaultTweening.UI_TWEEN_DURATION in the Scripts namespace, which means adding a using Scripts directive to each file. I'm centralising only the duration, not the easing. Ease.OutCubic stays inline at each site, so each call still reads clearly. The value should stay 0.3 so behaviour is unchanged. Listener add/remove order in Show and Hide is untouched. Other literal fade durations elsewhere in the project probably deserve a look too. A simple test would check that Show drives the canvas alpha to 1 and Hide drives it to 0 over the shared duration.